The function-signature check counts parameters and optional (defaulted) parameters with its own splitting logic, separate from the shared parameter-counting logic used elsewhere. The two can disagree on unusual declarations. Its parameter and optional counts should come from the shared counting so they stay consistent across the project.

Today, after deciding the text looks like a declaration, the method takes the substring between the parentheses. If it is neither empty nor "void", it splits it at top-level commas with TextUtil.SplitTopLevel. Each piece increments parameterCount, and any piece with a code-level "=" increments optionalCount. That duplicates logic which Common.GetParameterCounts probably already handles, and any difference in how the two treat edge cases (templates, nested parentheses, default arguments holding commas) yields inconsistent counts. I'll keep the "void" guard and delegate the rest: call Common.GetParameterCounts on the full text, take parameterCount from it, and derive optionalCount as parameterCount minus the required count.

The empty-list case no longer gets skipped locally, so I need to check that GetParameterCounts returns zero for "()". I also need to confirm it reads the first parenthesised list the same way this method found open and close. Tests should cover (), (void), a single defaulted parameter, and a default value containing a comma or nested call.